The tree of categories, albums and photos only behaves correctly when the top node is titled "Photo Album". The node-type checks (top, category, album, photo) and the drag-over test all compare against that fixed text. With a differently named collection, selection, right-click handling and drag-and-drop of albums between categories quietly fail. These should follow whatever collection is currently loaded.

The same file also produces a lot of compiler warnings: self-assigned exception variables in catch blocks, locals that are never used, and cryptic names. This noise should be cleaned up without changing behaviour.

Today `isTreeTop`, `isCategory`, `isAlbum` and `isPhoto` decide a node's role by walking up zero to three parents and comparing the text with the literal "Photo Album". `treeView_DragOver` makes the same comparison on the target's parent to decide whether a drop is allowed. All of this assumes the root node is always labelled "Photo Album". Once the root carries another collection's name, every check returns false. Most of these paths sit inside broad catch blocks, so the user gets no error, just a tree that ignores them. The fix is to compare against the name of the collection currently loaded, which I'll keep in `currentCollection`. I still need to check how that field is declared and where it gets set, so that it already matches `topNode.Text` by the time `fillTheTree` runs. Otherwise the checks break in a new way.

I could instead test depth by counting parents or comparing against `topNode` by reference. That would be sturdier against two nodes with the same text. However, the existing checks are text-based everywhere, and changing their semantics is a larger move than needed here. Swapping the literal for the current collection name keeps the logic recognisable. A related edge case: a category or album with the same name as the collection would be misread, exactly as it is today with "Photo Album".

Alongside this I'm cleaning up the warnings. Catch blocks like `catch (Exception ex) { ex = ex; ... }` exist only to silence "unused variable" warnings, and they cause self-assignment warnings instead. Dropping the variable name (`catch (Exception)`) removes both. The `chosenColor` local in the colour dialog handler is computed from `pageBackgroundColor` and never read, so it goes, and `setTheProgramColor` takes the dialog colour directly. In the print handler, the local `cmd` and the two cast `OLECMDEXECOPT` locals collapse into a direct `ExecWB` call. I need to confirm that the unqualified `OLECMDEXECOPT` resolves to the SHDocVw enum. The old explicit cast hints there may be a second enum of that name in scope. `reader.GetString(0).ToString()` loses its redundant `ToString`.

In the tree mouse-down handler, `myNodeText` reads `selectedNode.Text` before the null check, and it is never used. Removing it changes behaviour slightly. Clicking empty space no longer throws straight into the outer catch; execution now reaches the right-button branch with a null node. I need to look at that branch to make sure it copes with null or is still covered by the outer catch.

The renames (`tnc` to `treeNodes`, `catNde` to `categoryNode`, `hCats` to `expandedCategories`, local `existingDow` to `categoryNodes`) are for readability. The first three are fields, so their declarations elsewhere in the class need the same rename or the build fails. The save/load tree-state code uses `categoryNode` and `expandedCategories`, so both methods must stay consistent.

For testing, I'd load a collection whose root isn't "Photo Album". Selecting and right-clicking each node level should reach the right branch, and dragging an album onto a category should show the move cursor and actually move it. Expanded and collapsed categories should come back the same after the tree is refilled. I'd also check that right-clicking blank tree space does nothing harmful, and that printing still brings up the print prompt.